Reading a stored value can happen while another call is rewriting the storage file, so the read may meet a half-written file and fail or return wrong data. Reads must see either the old or the new contents, never a partial write.

StorageService has a SemaphoreSlim gate, and according to its comment that gate only keeps concurrent writes from interleaving. GetAsync calls ReadAsync directly without taking the gate. A read that runs while SetAsync is writing storage.json can therefore parse a truncated file. The fix is to make GetAsync wait on _gate around ReadAsync and the deserialize step, release it in a finally, and update the comment to say that reads are covered too. I am not using a reader-writer lock. A single gate is already there, and reads happen seldom enough that serializing them costs little.

One edge case needs a check: ReadAsync must not take _gate itself. The semaphore is not reentrant, so that would deadlock. I also have to confirm that SetAsync does not call GetAsync while it holds the gate. A test should start many SetAsync calls and GetAsync calls on the same key at once, and assert that every read returns either a written value or the default, with no exception.